When a member leaves the cluster, the distribution manager rebuilds its replica maps on the thread of the connection that closed. If that rebuild fails, the exception escapes on that thread and can take down the whole process. A failed rebuild should be logged instead, so the node keeps running.

At the end of OnMemberLeft in DistributionMgr, the code calls UpdateReplicaMaps with a new DistributionInfoData built from ClusterActivity.Stop and nInfo. This refiles the partitions by the ring without the departed member, the same way the coordinator's maps do. OnMemberLeft runs on the thread of the connection that just closed, probably a socket or receiver thread with nothing above it to catch errors. An exception from UpdateReplicaMaps, for example from an inconsistent map during departure, would then go unhandled and end the process. Losing one member should never bring down a surviving node.

The narrowest fix is to wrap only that call in a try/catch. The catch logs the full exception through NCacheLog.Error, tagged "DistributionMgr.OnMemberLeft()". It checks NCacheLog for null and IsErrorEnabled first, because the logger may not be set up. I am not making UpdateReplicaMaps itself swallow errors, because other callers may rely on it throwing. The maps may stay stale after a logged failure, which is accepted here. A test should make UpdateReplicaMaps throw during OnMemberLeft and check that the exception does not propagate and that an error is logged.